The battery-icon test in the app tests blocks on a task by reading `.Result` on the icon stream, inside a synchronous test. Blocking like this can deadlock or hide exceptions behind an AggregateException. The test should await the stream properly so it runs cleanly alongside the other async tests.

BatteryIconsAreEmbedded loops over the battery levels NONE, FULL, GOOD, OKAY and REPLACE. For each one it asserts that BatteryEnumToBatteryIconConverter returns a StreamImageSource, then calls `icon.Stream(default).Result` and checks the stream is not null. Sync-over-async like that can deadlock under a synchronization context. Any failure also comes back wrapped in an AggregateException instead of the real exception. Other tests in the project are already async and await their work. I'll change this test to return a Task and await the stream. That means adding the System.Threading.Tasks using.

I could use GetAwaiter().GetResult() and keep the method synchronous. That still blocks, though, and xunit supports async Task facts directly, so awaiting is the cleaner choice. The assertions stay the same: each level gives a non-null embedded stream, and an unrelated value such as 1.3 still returns Binding.DoNothing.